The dancer hot list window shows every row slot, even on a page with fewer entries than the window has rows. The unused slots appear as blank or stale rows. Rows without an entry should be hidden, so a short last page shows only real places.

In OnGetHotList, m_PageTotal is computed from res.m_nTotalCount and m_Items.Length. The code then loops over every slot in m_Items and calls UpdateData only when i is below res.mLiveRoomHotList.Count. I can't see what happens to the other slots beyond that branch. Either way, they stay active, so a short page leaves visible rows with empty labels or leftover data from the previous page. The fix is to set each item's gameObject active exactly when i < res.mLiveRoomHotList.Count. I do this once at the top of the loop body so it also covers the reverse case, where a later, fuller page reactivates rows an earlier short page hid. An empty list hides every row. The page count still uses Mathf.Max(1, …), so a single empty page stays valid.

A UI test should open the hot list and assert that the window's tree has no row with an empty label.